The generated test scene has two gaps. The OllehKT store's product ids (ads-free, infinite energy, unlocks and the three energy packs) are never put into that store's catalogue. The BASS streaming audio source starts enabled with a hard-coded empty URL. It should stay idle until the sound processor actually decodes a non-WAV song through BASS, and should then point at that song.

Right now the scene builder assigns product ids to OllehKT, TStore and AppUp through ProductIds, but nothing fills OllehKTIAPManager.Catalogue. Code that reads the catalogue in this scene probably finds it empty. I add the six OllehKT ids to the catalogue right after the ids are assigned, so they are already set when they are copied. Catalogue looks like a static collection, so I still need to check whether building the scene more than once adds the entries twice.

For sound, the SoundProcessor object gets a BassStreamingAudioSource whose Url is forced to string.Empty at build time. I could keep that reset here, but the URL really belongs to whichever clip is being processed. So SoundProcessor will clear Url when processing starts and set it to the stripped clip URL only on the BASS decoding path. Embedded and .wav clips leave it empty. The builder then only adds the component disabled, with a comment saying what it holds. A test should check that Url is empty for embedded and .wav clips, and equals the stripped URL for other clips.